When a user confirms saving the shot settings, the data is written even if one of the side lengths is zero or blank. The warning about the missing length only appears afterwards, or after the window has already been closed without saving. Invalid side lengths should block the save and show the warning first.

Right now the save handler asks the QG100_011 question. On Yes it awaits writeShotInf straight away, and on No it closes the window. Only after that branch does it check shotSettingHenchoInf for any HEN_NAGASA that is 0 or has no value, and show EG100_045. That order is wrong. On Yes the bad data has already been written before the warning shows. On No the warning pops up even though the window has been closed and nothing is being saved. The check belongs inside the Yes branch, ahead of writeShotInf, and it should return early without saving. The canClosing assignment and the failure handling stay as they are. I'm putting the check after the confirmation rather than before it so that choosing No still closes the window with no warning. Doing the validation before the dialog would nag users who only want to leave without saving.

A test should cover four cases. With a null length and Yes, writeShotInf must not be called and EG100_045 must be shown. With zero and Yes, the outcome must be the same. With all lengths positive and Yes, writeShotInf must run once. With invalid lengths and No, the window must close with no warning.